The test scaffolding for story levels and endless runs each define their own identical helper for making a child object at a local position. Keeping two copies means they can drift, and other test helpers build child objects by hand. I want one shared helper that every test fixture uses.

StoryPlayLevel and EndlessRun each carry a public static Child(parent, name, x, y). Each one makes a new GameObject, parents it with SetParent(parent.transform, false), and sets its localPosition. The bodies are the same. GameTest.KarmaTextOver does the same steps inline, with Vector3.up as the offset. Both fixtures are test-side helpers that sit alongside GameTest, so I'll move one copy of Child into GameTest. Then I'll add "using static GameTest" to StoryPlayLevel and EndlessRun. That way the existing unqualified calls inside them, such as Box built on a child, probably keep compiling unchanged. I'd rather do this than have one fixture call the other's helper, because GameTest is the common base that every test already inherits.

Tests such as EndlessRunTests that write EndlessRun.Child must switch to plain Child, which they get because they inherit GameTest. I'll also rewrite KarmaTextOver to use Child(ninja.gameObject, "Karma Text", 0, 1) and then add TextMesh and MeshRenderer. That should keep the same local offset of (0, 1, 0). I still need to search for any other callers that qualify StoryPlayLevel.Child. No new test is needed. The existing karma text and endless run tests should still pass, which shows the positions and parenting are unchanged.